The UserData field holding the online-package countdown is misspelled as onlineLeftSenconds, while the JSON key it reads is online_left_seconds. Correct the spelling everywhere it is used, so that the name is easy to find and does not spread, and keep the countdown behaviour the same.

UserData declares onlineLeftSenconds and fills it from the "online_left_seconds" key. UserUi uses it in two places. The timer refresh decrements it, clamps it to zero and formats it with "分" and "秒". The claim-click handler returns early while it is above zero and then resets it from NEED_TIME_ARR. HudTests also reads and writes it. Since it is a public field, a plain rename is enough. I don't want a property alias or a kept copy of the old name, because that would leave both spellings in place. The JSON key stays the same, so the data sent and received over the wire does not change.

Every reference has to move in the same change or the build breaks. That covers the uses in UserUi, the assertions in HudTests, and any other uses I still need to search for. In the same spirit I'm fixing StorageMgr's CilckStorage to ClickStorage, together with its call site. The existing HUD test should pass unchanged apart from the name: the countdown reaches "0秒", the claim advances the id to 1, and the counter lands on NEED_TIME_ARR[1].